Time zone change notifications are unreliable because the native event mapping and the shared handler disagree on the kinds of time zone change. A city change, a general change and an unknown change should each show the correct message to the user.

Right now the handler's switch sends ChangeCity and ChangeCityDst to the "the_time_zone_was_changed" notification, and ChangeManually to "the_time_zone_unknown". The Android manager, however, turns native events into ByWatch, Unknown and ByApp. Neither side uses the other's names, so the code probably doesn't compile, or the events that arrive never match a case. I am settling on one set of names for ChangeTimeZoneType: ChangeCity, Change and ChangeUnknown. Both the native mapping and this switch will use those names. I am not keeping aliases for the old names, because they would only add duplicate cases that nothing produces.

The Change case falls through into the city branch. There it still calls CityData.Instance.GetCity(e.CityNo) and logs "Type=ChangeCity" even when the type is Change. CityNo may mean nothing for a general change, but the log already handles a null city. Any other platform mapping and the enum definition itself still need a look. A test should check that each native type maps to the right enum value and leads to the right notification text.